The start/stop toolbar button should appear only in measure mode. When the window first opens, and after switching to retrieve mode, it must stay hidden. Otherwise an operator can try to start a measurement that the current mode cannot run.

The existing mode test in ProgramTests checks only part of this. It clicks the first item of modeToolBarButton's drop-down, asserts the test is in its ready state with "MEASURE MODE" shown, and later asserts that startStopToolBarButton is visible. Then it clicks the second item and asserts InRetrieveState. It never checks whether the button is hidden before measure mode is chosen, or whether it is hidden again after moving to retrieve. So a stale Visible flag, set once and never cleared, would pass today. I need to confirm in the panel's mode-change handling that visibility follows the mode in both directions, and fix it if it does not.

I want the test to pin down both ends of the sequence. Right after startWindow, before any mode is picked, the button should be invisible. After the switch to retrieve, the button should be invisible again. That keeps the test to the single existing flow and makes it catch a button that is shown but never hidden. I am not adding a separate test per transition.